Several UI tests create an emotional relation by repeating the same sequence each time: open the New Emotional Relation tool, set the "from" and "to" person combo boxes, sometimes set the relation type, then press save. The copies differ only in their arguments, and one test wraps the steps in a loop. This makes the tests long and brittle, because any change to the panel has to be fixed in every copy. The test driver should offer one call that adds an emotional relation between two named people, with an optional type, as it already does for persons and pregnancies.

Right now the tests drive the emotional relation panel by hand. Each one calls `Tool("New Emotional Relation")`, assigns `SelectedItem` on `cbNewEmotionalRelationPersonFrom` and `cbNewEmotionalRelationPersonTo`, and presses `btnNewEmotionalRelationSave`. Some also set `cbNewEmotionalRelationType` to "Close" or "Fused". Others leave the type alone, so the panel's default applies. One test adds two relations toward Ann Smith, from Bob and from Cid, with a `foreach` over a small array. The driver already has helpers such as `AddPerson` and `AddPregnancy`, which ends by pressing `btnPrgSave`. Emotional relations are the one setup step that is still written out in full.

I will add a helper to the driver class next to those helpers and name it after them: `AddEmotional(from, to, type)`. It does the same four steps in the same order. The type parameter defaults to null, and the helper sets the type combo box only when a type is passed. This matters. The tests that never touched the type must keep whatever default the panel selects, so the helper must not force a value. Null as the "leave it alone" signal keeps those call sites as simple as `AddEmotional("Bob Smith", "Ann Smith")`.

I could instead add a loop-friendly overload that takes several sources. That would only serve the single test that loops, so I won't. Two plain calls read more clearly than the loop did. Each helper call opens the tool again, just as each pass of the loop did, so the panel state between the two relations stays the same. The string values stay exactly as they were, including the "Bob Smith" to "Cid Smith" relation of type "Fused" in the save test. That test checks the saved text, so the relation it creates must not change.

The rest of each test stays as it is. The "Emotional Relation On/Off" toggle is still pressed first in each test. The helper does not fold that toggle in, because it is a separate mode switch and not part of creating one relation. If the toggle were folded in, a second call would switch the mode back off. The list box checks, the symbol rectangle math, the person removal flow, and the saved-output assertions all stay as before.

I won't write new tests for this. The refactored tests are the check: they must pass with unchanged assertions. The tests that need a specific type still pass it. That covers both branches of the helper: one path with a type set, one path with the panel default kept. If a test started failing after the switch, the likely cause is the ordering of combo box assignments inside the helper, so I keep that order exactly as the removed inline code had it.